On the wizard page for user import defaults, clicking Next with the internal-number or fax-number digits box empty, or holding something that is not a number, makes the wizard fail with an exception instead of telling the user what is wrong. Also, when reading the users fails, the wizard still moves on to the next page as if it had worked. The wizard should keep the user on the current page, with a clear message, in both cases. Only valid input and a successful read should let the user continue. The e-mail settings and default-user dialogs opened from this page should also be released once they are closed.

Today `onNext` reads both digit counts with `Int32.Parse` whenever the matching checkbox is checked and enabled. The comment already admits that this throws `FormatException` on empty or non-digit text, and the `MaxLength` of 2 does not stop an empty box. At the end, after the progress form has run the import read, the method always returns true. So a failed read still moves the wizard forward one sheet. Returning false would not help on its own, because the wizard's Next handler ignores the result. That handler has to check the return value and stay on the sheet when it is false. The Next button's `DialogResult` of OK can also become None, though with the wizard run modeless by `Application.Run` pressing it does not end the wizard form.

For the digits, I use `Int32.TryParse` and write straight into `DigitsOfInternalNumber` and `DigitsOfInternalFaxNumber`. That only compiles if they are plain fields, so I still need to confirm that. On failure I show a short message, restore the cursor with `wizzard.SetCursor(oldCursor)` so the wait cursor does not stick, and return false. The disabled-panel branch stays as it is. For the read, the progress form's `RunWorkerCompleted` handler is the one place that sees `e.Error`. There it shows the error message and sets `DialogResult` to Abort before closing. This sheet then returns false when `m_ProgressForm.DialogResult` is Abort, so the error is reported once, by the dialog itself. I prefer this to a separate flag on the import manager.

A form shown with `ShowDialog` is not disposed when it closes, so I dispose `EMailConfig` and the default-user form after use. For the user form, I do this only after reading `SelectedUserName` and `SelectedUserID`. Tests should cover four things: an empty or non-numeric digits box keeps the wizard on this page, shows the message and restores the cursor; valid values such as "0" and "99" are stored and the wizard advances; a read that throws leaves the wizard on the page after a single error message; and Next never closes the wizard window.